The smelter menu is being moved onto the current machine-instance API, but the smelter instance has no simple way to report several things the UI needs. These are its own reference, its index, whether it is powered or fueled, its smelting and fuel progress as 0–1 fractions, and whether it still exists. Without them the menu cannot bind to or refresh a smelter.

Right now SmelterInstance exposes myDef and funcStruct, and its state is spread across raw fields: commonInfo, powerInfo, progress, fuelLeft, hasFuel and currentFuelInfo. The updated SmelterUI already calls scopeInst.Exists() and uses myDef. The UI code around it probably wants power and progress values for its display too, so I'm adding small read-only accessors in the same NoInlining style as myDef. selfRef builds a MachineInstanceRef<SmelterInstance> from commonInfo's index, instanceId and typeIndex. idx returns the index, and Exists() returns commonInfo.isActive. hasPower has to respect the definition. If myDef.usesFuel is set it returns hasFuel; otherwise it checks powerInfo.curPowerStatus == MachinePowerState.Powered.

For the progress values I clamp with Mathf.Clamp01 so a bar never overshoots. The fuel fraction divides fuelLeft by currentFuelInfo.fuelAmount. I guard against a null currentFuelInfo and a non-positive fuelAmount, returning 0 in those cases, because an empty receptacle is common.

Tests should pin down these cases. A fuel-using smelter reports power from hasFuel, and an electric one from its power state. Progress above 1 reads as 1. Fuel progress is 0 when there is no fuel info.